The internal field property named FreePlugin actually holds the root field dictionary derived from a field's COS dictionary. The name says nothing about what it holds and makes the form field constructors hard to follow. Give it a name that says it is the root dictionary.

Every form field constructor I touch ends the same way. It fills in its dictionary, then sets FreePlugin from SolutionScope.SaveToolbar, passing FieldDictionary or, for the radio button field, CosDictionary. In the hierarchical or named branches it does the same only after assigning name. In this file the named branch then writes the model's AcroForm entry into that dictionary's Parent key. One comment elsewhere already calls the value "the root dictionary", and that is what it is. The property name is the only thing out of step. What SaveToolbar itself is for is unclear from its name, and I am leaving it alone to keep this a pure rename.

The internal property becomes RootDictionary, and every assignment and index access follows it. The other field classes and any remaining callers in unshown files still need a look so the build stays green. Several comments still say "FreePlugin" and should be reworded too. No behaviour changes, so existing form tests just need to keep passing.